The main window's code no longer builds against the data layer and singleton the rest of the application now uses. It refers to members that this layer does not provide: the accounting-module flag under its current spelling, the abbreviation list of the current balance-sheet version, and a can-execute handler for the previous annual closing. The window should compile and behave as before against the existing singleton. The report-body menu item should still follow the accounting-module flag, and the JAP menu visibility switching should stay unchanged.

UpdateMenuStates enables ReportBodyMenuItem from WpSingleton.Instance.IsAccountingModuleEnabled. The singleton in use probably exposes this flag as IsAccoountingModuleEnabled, with the double "o", so the reference does not resolve. I point the assignment at that existing member and leave the name alone, because renaming the property would reach into every other caller. The visibility toggles around it stay as they are. Each pair is still switched by IsJapModeActive or IsCurrentJapModeActive.

HasAbkuerzungsverzeichnisErlaeuterungsbericht depends on CurrentBilanzVersionAbkuerzungsverzeichnis. That member probably does not exist in this layer, so I drop the property and keep IsErlaeuterungsbericht, which only reads CurrentBilanzVersion?.BilanzExtern. PreviousJap_CanExecute walks IsMandantOpened, CurrentJahresabschluss, BilanzVersionId.HasValue and then PreviousJapAvailable. I remove it as well. Before doing so I still need to check the XAML and any command bindings for references to either member, because a dangling handler name or binding path would break the build or fail silently at runtime. If the previous-JAP command stays bound somewhere without a can-execute handler, WPF treats it as always executable, and I need to decide whether that is acceptable. The other files I am touching in the same pass move to the same vocabulary. They use CurrentJahresabschluss, CurrentMandant.MandantName, IsMandantOpened, WpSoftDatabase and the project's own EntityState, so this window should match them.

A test should check that ReportBodyMenuItem.IsEnabled follows the singleton's accounting flag. It should also check that each menu pair shows exactly one item for both values of the mode flags. Finally, it should check that IsErlaeuterungsbericht returns false when CurrentBilanzVersion is null.